In the bo0 entity step handler, the sub-step case at 0x801B74A4 hands off to a routine from the nz0 stage (SoTN_nz0.SetCutsceneScript_nz0) instead of running its own logic. An entity that reaches step 9, sub-step 1 in bo0 therefore does not end up with the state it should, and execution leaves bo0's own code. This case should finish entirely within bo0, leaving the expected value (33) at entity offset 144.

The handler currently writes 29 to S0+145, then calls the nz0 routine and returns. Whatever that routine sets up, it belongs to another stage, so this case's remaining work never happens in bo0. The fix is to write out the rest of the case here. It stores 33 at S0+144 and fills the stack frame with four pairs of halfwords at SP+16 through SP+42. Each pair is an x value that is a small negative number truncated to 16 bits, with 16 as the y value. It sets RA and calls func_801B6520. If that call returns nonzero, it bumps the u16 sub-step at S0+46. Finally it reads the byte at S0-1161 and tail-calls func_801B75EC when it equals 3, otherwise func_801B75F0.

I would rather inline this than point the call at some other shared helper. The frame layout, the branch on the byte at S0-1161 and the two bo0 continuation targets are specific to this case. I set RA explicitly in case the callee or the dispatcher depends on it. The test should load bo0 and point step 9's table entry at 0x801B74A4. It should set sub-step 1, dispatch through 0x801B619C and assert that entity+144 holds 33.